The workbench HUD test only checks that the inventory button is interactable after a default boot, so it never shows that the button is disabled for a player with nothing saved. The test also never closes the workbench. I want it to boot from saved player data and confirm the button is off with an empty save and on with saved tools and items. It should then open the bench, close it, and check that the saved tools are still available afterwards.

Right now the test calls Play.Boot() with no saved data. It asserts the HUD's inventoryBtn is interactable, then uses the Own helper to grant "Axe" and "Sword" and asserts the same thing again. So the disabled state is never exercised, and ownership only comes from a runtime call, not from loading a save. I'll add a first boot with an empty PlayerDataController.Data and assert the button is not interactable. Then I'll boot again with inventoryData holding tools 0 and 1 and items 0, 0, 1, 2, and resolve the inventory and screens from that second boot. This tests the real load path instead of the Own shortcut, which this test no longer needs. Before pressing the button I'll check that the bench canvas alpha is 0, so "opened" means visibly opened.

After the existing lock and grey-resource checks, I'll subscribe to OnScreenClose and let a few frames pass. At that point no close should have fired and alpha should be 1. Then I'll click closeBtn, run frames again, and expect exactly one close and alpha 0. Pairing the counter with the alpha in one tuple assert keeps the close event and the visible state from drifting apart. Last, I'll assert AvailableTools names come out as Sword then Axe. That pins both the id-to-tool mapping from the save and the ordering, though the ordering rule needs confirming against the inventory controller. Play.Errors should still be empty.